On the secured loan Add page, the suit-filed date entered by the user is never saved. The TTSFSFDDT field of the instalment record gets the security value instead, so suit-filed dates are lost or wrong. The suit-filed date the user types should be saved as entered.

When the page copies its controls into the LON_tInstEnt row, most columns are read from the control of the same name. TTSFSFDDT is the exception: it reads TXTSecVal.Text, the security value box, which looks like a copy-paste slip. The suit-filed date text box, TTSFSFDDT, is never read on save. Any save then puts the security amount, such as "555000", into the date column and drops the date the user typed. The fix is to read Me.TTSFSFDDT.Text, which matches the pattern of the nearby date fields such as TTDAOFNOTICEISSEDT. I won't reformat or check the date here, because the other date columns are stored as raw text the same way.

The TDS page copies the same block and has the same mistake, so it needs the same correction. That page also reads PrdID from TXTPRDID, which its tests post, so I'll check that as well. A test should save with different values in TTSFSFDDT and TXTSecVal on both pages. It should then check that lon_tinstent.ttsfsfddt holds the dates for that account, not the security value.